The launcher control has two faults. During the resize animation, each control's height eases from its width instead of from its current height, so controls that are not square animate wrongly. Also, once every block is claimed and the shot fires, the remaining chosen indices keep being processed. That extra processing should stop.

In the alignment lerp, `_ListControllAlignment[a][b].height` is computed with `Mathf.Lerp` starting from `.width` rather than `.height`. The bug is hidden for square controls but pulls height toward width for any other shape. The fix is simply to lerp from the current height, the same way width lerps from the current width. I should check that both dimensions still reach `_size` as before.

In the ready loop, `isAllReady` is re-checked after each chosen index. When every block among the `temp_objcnt` blocks is claimed, the code activates `_ListReadyForLauncherBullet` entries and resets `temp_addingmissilecnt` to 0, but the loop keeps going over the remaining indices. Those later iterations can claim blocks again or rerun the fire branch. Adding a `break` right after the reset ends the loop at the moment of firing. I'll reword the comment so it says leftover indices are unused. A test should check that surplus indices cause no second fire and no extra claims. The separate resize test should check that a non-square control's height moves toward `_size` and starts from its current height.